The two market list row scripts, the listing row and the "get more" row, each carry their own copy of the same template-preparation, collider setup and drag-to-scroll code. Any fix to that shared behaviour has to be made twice and can drift apart. Row behaviour should be defined once, and presses and scrolling should keep working exactly as they do now.

Today MarketListItemAttr and GetMoreItemAttr each have a static Prepare that adds the script to the template, builds it and hides the template. Each has a BuildUI that returns early if its label already exists and otherwise adds a BoxCollider. Each also holds a draggableCamera field and forwards OnPress and OnDrag to it. MarketListItemAttr also has private Child helpers that make positioned child objects. I want one abstract base to own the collider, the early-return guard, the drag forwarding and a generic Prepare<T>. Each row then only says whether it is built and how to build its own parts. A copy of the template already has its parts, so the IsBuilt check must keep that case from building them twice.

The call sites in MarketMgr change to MarketRowAttr.Prepare<MarketListItemAttr> and Prepare<GetMoreItemAttr>. I replace the listing row's Child helpers with Tool.BldChild. I still need to check that BldChild sets the same parent, position, scale and layer that Child did. Code elsewhere that sets draggableCamera or calls BuildUI on these types should still compile, because the field and the public method move to the base, but it needs a look. Tests should show that both rows still get built once, that the template stays hidden, and that dragging either row still scrolls the list.